Several wrapper methods that pass strings to native system-control functions send the string's own character array, with no padding and no terminator. This covers the function-key program file and parameters, the boot program path, and the barcode prefix and suffix. Native code probably expects a fixed-size, zero-terminated buffer. Each call should pass a buffer of the expected size that holds the text followed by zero characters.

At present, SetFxKeyProgram and the Prefix and Suffix setters each allocate a char[MAX_PATH] buffer. Then, whenever the string is non-empty, they throw that buffer away and replace it with value.ToCharArray(). SetBootProgram never allocates a buffer at all. What reaches SysSetFxKeyPrograms, SysSetBootProgram, BCSetPrefix and BCSetSuffix is an array exactly as long as the text, with no trailing zero. If the native side reads up to a terminator, or reads a fixed MAX_PATH block, it probably runs past the marshalled data. That would explain garbage or failed settings.

The pre-allocated buffers show what was intended, so I keep them and copy the characters into them with string.CopyTo(0, buffer, 0, Length). The rest of the array stays zeroed and works as the terminator. An empty string is already handled by the length checks, which leave an all-zero buffer. SetBootProgram has no such check, but CopyTo with a length of zero is fine. A string of MAX_PATH characters or more would make CopyTo throw, or fill the buffer with no terminator. It still needs a look whether to reject or truncate such input. Other wrappers in the project that pass ToCharArray() to native calls probably need the same fix. A test should check that each wrapper passes an array of length MAX_PATH whose first characters match the input and whose next character is zero.